The fortune wheel is out of step with the game. The name and icon it shows do not match the event that actually fires, and after the big red button is pressed the wheel keeps cycling to other choices. The label should stay on the chosen event until the wheel hides, so players see what really happened.

Two things break the wheel. First, setTextOfWheel maps its index to labels in an order offset by one from how the events appear to be numbered elsewhere. Case 0 shows "Thunderstorm" and case 1 shows "Swap All", so the text and icon name the neighbouring event rather than the one selected. The cleanest fix is to reorder the cases in setTextOfWheel: 0 becomes Swap All, 1 Change Arena, 2 Crazy Boulder, 3 Flip Screen, and 4 Thunderstorm. Renumbering the events elsewhere would ripple through more code. I still need to check that the dispatcher probably uses exactly this order. Second, when the button is pressed, canBePressed goes false and WaitForPression starts, but the ChangeChoice coroutine keeps running and overwrites the label. Stopping it with StopCoroutine("ChangeChoice") freezes the choice. That only works if ChangeChoice was started by its string name, which I should confirm.

The button test needs updating. A second after the wheel appears, it should expect "Crazy Boulder", the event that matches the spawned Boulder. It should also check that the label still reads "Crazy Boulder" a little after the press. The remaining wait shortens so the total time before the wheel hides stays the same.